The On.HookEvents.Terraria detour signatures for the LoadTiles delegate (and its siblings LoadWall, LoadWings and LoadProjectile) do not fit with the rest of the hook code. LoadTilesEventArgs and its nested OriginalMethodDelegate are closed, single-part static classes, so hook members for the same delegate cannot live anywhere else. Its BeginInvoke and EndInvoke delegates also risk being declared twice. The build should accept these classes being spread across files, with each hook and orig delegate declared exactly once, and the names callers already use for Invoke, EndInvoke and ctor hooks kept as they are.

Right now LoadTilesEventArgs.OriginalMethodDelegate is a plain static class. It declares hook_BeginInvoke, hook_EndInvoke, hook_ctor, orig_BeginInvoke, orig_EndInvoke, orig_Invoke and more, each marked EditorBrowsable Never. Because the class is not partial, no other declaration of the same nested type can sit beside it. I want the BeginInvoke pair and orig_EndInvoke to be declared somewhere other than this file. Keeping them here as well would probably give duplicate-member errors once that other part exists. The same pattern repeats in LoadWall, LoadWings and LoadProjectile. The DrawInterface_Resources_BreathEventArgs file also drops its own copies of hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor, which points the same way.

One option is to rename or nest the duplicates under a new name. That would break anyone who writes against hook_BeginInvoke or orig_EndInvoke. So I mark both the outer LoadTilesEventArgs and the nested OriginalMethodDelegate as partial, and delete only the members that another part supplies. Both levels need the modifier, because a nested partial type inside a non-partial outer class cannot be split across files. hook_EndInvoke and hook_ctor stay here, and so do orig_Invoke and the others after it. hook_EndInvoke still refers to orig_EndInvoke, so I still need to check that the other part really declares orig_EndInvoke, orig_BeginInvoke and hook_BeginInvoke with the same signatures. Every other declaration of these classes also has to be partial.

The main test is that the project compiles without duplicate-type or duplicate-member errors. A check should also confirm that each hook and orig delegate name for LoadTiles, LoadWall, LoadWings and LoadProjectile resolves to exactly one type. Finally, the parameter order of i, callback and the state object should be the same as before.